Across the game's screens, singletons are reached through their generic base class, for example SingletonMonobehaviour<MusicPlayer>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance, instead of through the class itself. This makes already long coroutine sequences in the match result, result, game select and intermediate screens harder to read. It also clashes with places like SettingsManager.Instance that use the short form. I want every such access written against the concrete type (MusicPlayer.Instance, CameraControl.Instance and so on) so the code reads consistently. Sound, music, flash, shake and disco ball behaviour and timing must stay exactly as they are.

In this result screen the touch-handling coroutine, the running and coin-collect helpers, the black fade-out and the intro sequence all call into singletons. They name the generic base class and pass the concrete type as the argument. Sound goes through SoundEffectSource<SoundEffectPlayer>.Instance. Music, camera flash and shake, and the disco ball go through SingletonMonobehaviour<T>.Instance. Some lines are dense: the intro fires cheers, a noise hit, two flashes, a shake and a disco ball recolour back to back, and the generic prefix makes each line twice as long as it needs to be.

The cause is how the access is written, not what it does. If MusicPlayer, CameraControl and DiscoBall each derive from SingletonMonobehaviour with themselves as the type argument, and SoundEffectPlayer derives from SoundEffectSource<SoundEffectPlayer> in the same way, then C# lets the inherited static Instance be reached through the derived class name. MusicPlayer.Instance then binds to exactly the same static field as SingletonMonobehaviour<MusicPlayer>.Instance. The rewrite is purely syntactic and compiles to the same member access. SettingsManager.Instance is already written this way, so the short form fits the codebase.

I could add a static Instance property on each concrete class that forwards to the base. The inherited static already does this, though, and a new member with the same name would hide the base member. That invites the two drifting apart later. I could also leave things alone and only fix new code, but then the same file mixes styles. So I rewrite the call sites and leave the singleton classes alone.

There are edge cases to check before the rewrite. For each type I touch (MusicPlayer, SoundEffectPlayer, CameraControl, DiscoBall and, elsewhere, ObjectiveScreen), the type argument must be the class itself. If some class derived from the base with a different argument, T.Instance would resolve to a different closed generic type or fail to compile. Any class that already declares its own Instance would also change meaning, so I need to look for one. The order of calls matters too. State is set to 3 before the first yield so a second tap cannot start another transition. The two rematch branches must keep the same sequence of Stop, PlayBig, flashes, waits and PlayRematch. I keep every statement and every WaitForSeconds in place and only shorten the receiver. The null checks on ObjectiveScreen.Instance in the game select logic keep their meaning, because they read the same static.

The change is not local to this file. The result screen, the game select logic and the intermediate screen use the same pattern. Other files probably do too, so a project-wide search for "SingletonMonobehaviour<" and "SoundEffectSource<" used before ".Instance" is needed to catch every caller. Declarations that inherit from these bases must keep their generic form. I only change call sites.

Since behaviour should not change, the main check is that the project still compiles. A search should then find no remaining generic-qualified Instance accesses outside the singleton base classes. A useful test asserts, for each affected type, that T.Instance and the base-qualified form return the same object once the scene is loaded. That confirms the inheritance assumption. A manual play-through of the match result screen should follow: intro cheers and win voice, coin collect sound, both rematch branches with their double flash and rematch music, and both return-to-title buttons with click and fade-out. That pins down the unchanged audio and visual sequence.